The data pool's row type is referred to by the bare name QuoteRow in the pool, its per-market item and the decoder that feeds it. Alongside the wider DataCenter request API cleanup, that short name is probably no longer unambiguous. The pool's method signatures and its storage must keep pointing at the adapter-layer row type, so existing decode and read paths build and behave as before.

DataPool hands out rows through GetOrCreateRow, writes into them through PushValue and PushDecodedValue, and reads them back through TryGetDataPoolRow. DataPoolItem keeps them in Rows, keyed by security code with ordinal comparison. Every one of these spots names the type only as QuoteRow and relies on the imports to resolve it. The wider cleanup reshuffles namespaces and imports in several files. Another QuoteRow is probably reachable from one of the namespaces in scope, so the short name either becomes ambiguous or could bind to the wrong type. The intended type is the one from App.QuoteAdapters.

I could add a using alias at the top of each file, as one file already does for Security. But the alias would have to be repeated in every file and kept in step with it. Writing App.QuoteAdapters.QuoteRow in full at each signature states the intent where the type is used. So I qualify it in DataPool's four signatures, in DataPoolItem's dictionary, its TryGetRow and GetOrCreateRow, including the new-row construction and the doc cref, and at the decoder call site that holds the row returned by GetOrCreateRow. The nullable out parameter on TryGetDataPoolRow and TryGetRow stays nullable. Nothing about locking or row creation changes.

The main check is that the build is clean. A test should pin down that a row created through GetOrCreateRow for a given market and code is the same instance TryGetDataPoolRow later returns.